Column descriptors across the schema classes are built inconsistently. Some pass no options argument at all, and others use option names such as Nullable, AllowNull, PrimaryKeyColumn or ReadOnly. Every descriptor should state its options explicitly, using one consistent set of values, so the generated schema code is uniform and its meaning is clear.

In this file, InteractionKey and ContactKey, which map to interaction_KEY and contact_KEY, call the DataColumnDescriptor constructor with six arguments and rely on whatever the default options are. Other schema classes pass a seventh argument, but they do not agree on the names. One uses Nullable, another AllowNull, others PrimaryKeyColumn or ReadOnly. I want one form everywhere: an explicit DataColumnDescriptorOptions value on every descriptor, with None for ordinary columns and AllowDBNull for nullable ones.

For these two columns the value is None. I am not marking them as key columns. The sibling association classes are dropping PrimaryKeyColumn to None at the same time, and the doc comment on one of them still says both columns carry PrimaryKeyColumn. That comment needs a look. The other descriptors in this file, such as InteractionAssociationKey, probably need the same explicit argument, so I'll check them. A test should assert each descriptor's options value and confirm that nullability is unchanged.